In the report form's F12 handlers, the result of the hidden-column dialog is stored in a variable called `dr`. That name is cryptic next to the descriptive names around it, such as `currentHideColumn`. Give the variable a self-explanatory name in both handlers so the code reads clearly. Behaviour must stay exactly the same.

Two key handlers each construct an `S_CMN_031` dialog, keyed by `Constant.HiddenColumns.AmongCustomerCurrent` and `AmongCustomerCurrentDetail` respectively. Each stores the return of `ShowDialog()` in a local named `dr` and checks it against `DialogResult.OK` before reading `CurrentHideColumn` and `AllColumn`. The local is only compared once, and `dr` tells a reader nothing. I'll rename it to `dialogResult` in both places.

This is a pure rename of a method-scoped local. No other files are involved, and no callers depend on it. I could inline `dlg.ShowDialog()` into the `if`, but keeping a named variable is the smaller, clearer change and matches the existing style. `dialogResult` shares its name with the `DialogResult` type except for case, so C# resolves it without conflict. Before renaming, I should check that neither scope already declares `dialogResult`. A compile plus a manual F12 check, confirming that OK still applies the hidden columns, is enough.